The contact details page should only display the contact: name, photo, presence, department, e-mail, numbers and, when opened from recents, the calls with that contact. Today it also has its own call and message buttons, which repeat actions the app offers elsewhere and give one screen two jobs. Those buttons should go. The call times listed on the page should also be shown the same way as times elsewhere in the app, instead of being converted locally from Unix seconds.

Right now `contactDetail` does two things. `show()` fills in the contact's fields and ends by making `messageBtn` visible only for `ContactType.Fenleren` contacts. `onCallClicked` starts a call through `CallService.Instance.callAsync` with the primary alias, and `onMessageClicked` pushes a `Messages` page with `ChatType.IM`. Both handlers check for a null contact first, because the contact may still be loading from a directory search. The calls list turns each `call.time` into a local date with `DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime` inside the page itself.

I'm taking the actions out completely rather than hiding them or adding another visibility condition. The page should just display, and calling is already available from the recents row. Removing both handlers and the `messageBtn` line means the null-contact guards and the Fenleren-only rule no longer apply here. The page's XAML still declares `callBtn` and `messageBtn` and wires them to these handlers, so it has to change too, or the compiled XAML won't build. The summary comment should stop mentioning buttons. For the time, I'll use `TimeHelper.Instance.FromUnixTime(call.time)` from `LinphoneXamarin.Util` and keep the "g" format. The helper probably does the same local conversion, but I still need to confirm that so the displayed times don't shift. Once the buttons and the inline conversion are gone, nothing uses `System` anymore, so that using goes.

In the tests, the contact-details-from-recents test should still check the name, presence, department, e-mail, number and the "Incoming" call label, but stop tapping `messageBtn` and `callBtn` and be renamed to match. The recents row test stops opening the details page and only covers calling back and toggling favourite. I'll rename it as well so its name stays accurate.